In OpenData mode, when a refresh fetches draws that overlap what the store already holds, the overlapping draw lines get written to the per-lottery store file again. Counts and results then include duplicates. Each draw line should be stored only once, whatever the overlap.

Today smethod_7 creates the Store folder and blindly calls File.AppendAllLines with every line it is given. A refresh typically returns a window of recent draws that partly repeats what an earlier save already wrote. So an overlapping fetch appends those draws a second time, and anything reading the file back through LotteryHelper.smethod_41, such as the count in smethod_10 or the newest-N read, sees the repeats. I could dedupe on read, but then the file keeps growing and every reader has to remember to filter. Filtering at write time keeps the store clean.

My plan is to load the existing lines into a HashSet when the file exists, or start empty otherwise. Then I append only the lines whose Add succeeds. That also drops duplicates within a single incoming batch, and it keeps the batch order. The test should have 10 draws on disk, a fetch of 15 overlapping ones, and then check that the stored count is 15 and that the results are draws 6 through 15.